In the CIOT consult screen, choosing the Extratta platform, searching, selecting a trip's CIOT and pressing "Encerrar" does not close that CIOT at Extratta. The action should close it at Extratta using the CNPJ and token of the branch that owns the trip. The stored CIOT should then be marked "Encerrado" with a closing date, and the operator should be told "Encerramento efetuado!". If Extratta refuses, its message should be shown instead. Operators need to be able to close Extratta CIOTs from this screen the same way they already do for the other platforms.

Today the encerrar handler in the consult screen checks the selected operation's plataformaIntegracao. There is a branch for the CIOT Online flow (EncerrarViaCiotOnline). Anything else ends in the fallback that opens ucEncerrarCIOT for the selected operation. An Extratta CIOT therefore lands in that generic dialog, and nothing goes to Extratta. Saving a trip already talks to Extratta through Viagem/Integrar, authenticated with the branch's application CNPJ and token. Closing the contract has no matching call.

I am adding an explicit branch for plataformaIntegracao == "Extratta" before the fallback. It looks up the owning emitente by operacaoSel.idFilial and builds clExtratta.Extratta from cnpjAplicacaoExtratta and tokenExtratta. It then calls EncerrarCIOT with codigoIdentificacaoOperacao. On Sucesso it sets dataEncerramento and estadoCiot = "Encerrado", applies the current values, saves, and shows "Encerramento efetuado!". Otherwise it shows retorno.Mensagem as an error. I use a branch rather than sending Extratta through ucEncerrarCIOT because that dialog is the manual path for other platforms. Extratta only needs the CIOT and the branch credentials, so no extra user input is required. The credentials must come from the trip's own filial, not from whoever is logged in, so a multi-branch setup closes with the right token. The EncerrarCIOT method on the Extratta client is new and still needs to be written. It probably posts the Token and CIOT to ContratoAgregado/Encerrar, which matches what the test stub expects.

For the test, the existing ExtrattaLocal stub grows a route for /extratta/ContratoAgregado/Encerrar. When the token is tk-extratta, it records the CIOT it received in an encerrados list and answers with Sucesso true and a StatusViagem of "Encerrado". The new CIOTExtrattaEncerradoNaConsulta fact saves a trip through the existing Salva helper. It sets the logged operator and emitente, opens ucConsCIOT, picks "Extratta" in cbePlataforma, searches, and expects exactly one row. It then focuses and selects that row. It clicks btnEncerrar through CIOTTests.Dialogo, closing any ucEncerrarCIOT that appears and waiting until the stored estadoCiot becomes "Encerrado".

The test pins down three things. Exactly one message is shown and it contains "Encerramento efetuado". Extratta received exactly the CIOT "000012345671". dataEncerramento is now set. Passing the close callback to Dialogo also means a run still finishes if the generic dialog opens. In that case the messages and encerrados assertions fail, so falling back to the generic dialog cannot pass as success.

Edge cases: the stub returns 401 for a wrong token on the Encerrar path too, since that request falls through to the Integrar guard. That path should reach the error MessageBox and not change the record. I reset OperadorLogado and EmitenteLogado after the window is disposed so other tests are not affected.